Two bootstrapper tests are unreliable. The register/unregister key test saves and restores the machine-wide licence file by hand, but when no file existed beforehand and the test fails partway, the file it wrote stays behind and affects later tests and the machine. The same hand-written restore is repeated in the registration tests. The elevation shutdown test allows only five seconds for output and exit, which is too short on slow machines. It also never checks that the proxy was actually stopped rather than finishing on its own.

RegisterkeyStoresTheKeyUnvalidatedAndUnregisterkeyRemovesIt reads the file at GarreTorKey.LicenseFilePath before it starts. In its finally block it writes the old bytes back only when there were some, then calls GarreTorKey.Refresh. When there was no file and an assertion fails before unregisterkey runs, the test's 56-byte key stays on disk. UnregisterRunsAdminBootstrapperAndRemovesTheStoredKey in the registration tests uses the same pattern. I want one shared helper in the test project that takes the test as an action and restores the previous state in both cases: it writes the old bytes back, or deletes the file when none existed, and then refreshes the key. Each test then wraps its body in that helper instead of its own try/finally. In the registration test, the setup writes (creating the directory and the zeroed file) must move inside the wrapper so they are covered too.

For the elevate_garretor test, the 5000 ms limits on the received-output task and on proxy.WaitForExit are too tight. I am raising both to 30000 ms. A longer limit alone would hide a shutdown that never happened: if the sleep ran to its end it would exit with 0. So I am shortening the sleep from 60 to 40 seconds and asserting that the received exit code is not 0, before the existing check that it matches proxy.ExitCode.

The tests should pin down three things: the licence file is back exactly as it was, whether or not it existed; the key is reloaded; and the elevated proxy is ended by the shutdown request, not by its own timeout.